When a boid sound is told to stop with a fade and then wanted again before the fade finishes, it does not come back properly. The most visible case is the boid music layers. If they are stopped with a one-second fade and music is requested again right away, the first layer keeps sinking to silence. It can then be stopped or disabled even though it should be playing. A sound that is played again while fading out should carry on at its normal volume. One-shot sounds should still return to the pool once they have finished.

Stopping an emitter probably runs two coroutines, `FadeOut` and `Deactivate`. `FadeOut` keeps lerping `mAudioSource.volume` toward zero until its factor `t` passes 1. Nothing interrupts it, so a sound started on the same emitter mid-fade gets faded out too. At the end it stops the source only when `isPlaying` is false. That protects a replayed sound from the `Stop`, but not from the volume reaching zero. `Deactivate` waits through `GlobalCoroutineContainer.SafeWaitForSeconds` and then unconditionally clears `attachedObject`, sets `isPlaying` false and deactivates the game object. So a replayed emitter can also be switched off under the new sound. The root problem is that neither coroutine can tell whether the sound it was started for is still the current one.

I plan to keep a private count of sounds played, incremented in both play paths. I increment only after their early returns, so a rejected play doesn't count. Each coroutine records the count when it starts. `Deactivate` bails out after its wait if the count has moved. `FadeOut` leaves its loop as soon as the count moves and calls `Stop` only if it hasn't. This replaces the `isPlaying` check, and it still covers the case the old comment names: an emitter that went back to the pool and was handed out again has played a new sound, so its count has moved too. Stopping the old coroutines explicitly looks less practical, since the waits run through a global container rather than on this component, so a generation check is simpler and local.

The test should stop all three music layers with a fade, request music again, and wait past the fade. It should then check that the first layer is still playing at its layer's loop volume. It should also play a one-shot "on" sound, wait out the clip length plus some slack, and check that its emitter is inactive again, so the guard doesn't stop ordinary returns to the pool.